The sample-player block, and the other DSP blocks that push packages, set each package's transfer mode with bare integers: 0 for an ordinary write and 1 for a safe-load. Meanwhile the low-level device code that dispatches on that mode uses named values. Nothing in the block code says which number means which behaviour. The same is true of the protocol field, which is set to a bare 0. Every mode and protocol assignment should name its intent, so a reader can tell a plain write from a safe-load at a glance. Device behaviour must stay exactly as it is today.

In this file every package the player builds gets a numeric mode. The data-changed handler pushes play/pause, loop, speed, start position and, when present, the file ROM data, and all of them use mode 0. The play/pause, rewind, loopback and speed handlers also use 0. Only the status query that captures playpause_val uses 1. On the device side, the dispatcher switches on pack.mode against PackageMode.Normal and PackageMode.StandardSafeLoad. It also compares against PackageMode.Mute when it groups packages. So the meaning exists as names in one place and as magic numbers in all the callers.

Once the mode is exposed as an enumeration nested in Package, I want the callers to use it. Probably the field's type is becoming that enum. If so, a literal 1 stops compiling, because C# converts only the constant 0 to an enum without a cast. A 0 would still compile, but it hides the intent. I am also renaming the plain-write member from Normal to Write. That describes what the block code is actually asking for, and the dispatcher's cases move to Package.PackageMode.Write and Package.PackageMode.StandardSafeLoad to match. The same goes for protocol = 0 in the filter and coefficient blocks, which becomes Package.ProtocolType.DefaultProtocol.

I could sprinkle casts like (Package.PackageMode)1 to get things compiling. That keeps the opacity I am trying to remove, so every literal gets replaced by its member instead. The mapping is mechanical: 0 becomes Write and 1 becomes StandardSafeLoad. It only holds if the enum's underlying values keep Write at 0 and StandardSafeLoad at 1. I need to confirm that in the enum declaration, because some code may still serialize or compare the raw number. If it does, reordering the members would silently change behaviour.

Some cases need care. The read in the status query sets mode to StandardSafeLoad even though the package goes through Dsp.Read rather than a write. I keep it exactly as it is and only give it the name. Whatever the read path does with that mode today must not shift. In the delay block, one push uses safe-load and the ReceiveData push uses a plain write, and a comment says so. That difference is deliberate, or at least existing, so both sites keep their respective members. The comment still reads correctly, although it talks about "mode 1" and "mode 0". I might reword it later, but that is not needed for correctness.

Other files have to move in step. The delay, biquad, coefficient and dynamics blocks all assign mode and sometimes protocol numerically, so they all change. The Sigma100 device layer needs its switch cases and its comparisons in the multi-package write and grouping paths updated. That layer also assigns captured bytes through FixInt32Package.Values. It should use the values field that the rest of that code already reads via packs[i].values. I will grep the whole solution for ".mode =" and ".protocol =" with numeric right-hand sides, and for "PackageMode.Normal". That way no caller is left on an integer or on the old member name.

For tests, I want to pin down that each handler in this player produces packages with mode Write. The one exception is the playpause status query, which produces StandardSafeLoad. I also want the dispatcher to route Write packages to WriteData followed by Flush, and StandardSafeLoad packages to SafeLoad. A check that the enum's numeric values are still 0 and 1 for those two members would catch an accidental reordering.